The shared freeze flag on GameContext is spelled "isFrezzeGame". Some nearby identifiers are also unclear or misspelled: ShuffMicados, pNull in Mikado, and a misnamed scale variable in Scale. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In MenuComplete, NextPlayer sets GameContext.isFrezzeGame to true when a turn ends. The method that resumes play sets it back to false after it hides MenuNextPlayer. The flag is a public static field that many classes read and write. Mikado checks it to ignore presses, MenuTimer checks it to stop counting, and the exit, menu and GameManager code set it. Renaming the field to isFreezeGame only compiles if every reference changes together. That includes the ModeTests assertion and any files I haven't gone through yet, so I will search the project for the old spelling.

I will do a straight rename and not add an alias property, because an alias would keep the misspelling alive. In the same pass I will rename ShuffMicados to ShuffleMikados and update its comment, pNull to localForward, and Scale's yScale to xScale, since that value feeds the x component. Nothing should behave differently. The existing tests, such as the arcade end-state check that playagain shows while the game is frozen, should still pass under the new name.